The drives node under a tenancy's Priverio application mapping group cannot be constructed: it has no way to take its parent node and client, so its `_client` field stays unset. Callers need to reach `drives` and its per-drive children like any other path segment.

Right now the drives node class has only a private `_client` field and an indexer. The indexer builds a per-`DriveId` child node and passes it `this` and `_client`. Nothing in the class takes a parent node or an `InternalBifrostClient`, and nothing assigns `_client`. So the node can't be wired into the tree. Even if it were, the children would inherit a null client, and the base `RequestNode` would never learn its parent or the "drives" segment.

The sibling nodes, such as `ProbeNode`, `RolesNode` and `SearchNode`, solve the same problem the same way. Each takes a nullable parent `RequestNode` and the internal client, calls `base(parent, "<segment>")`, and stores the client. I'll add the matching constructor here with the literal segment "drives" and assign `_client`. The parent mapping-group node probably constructs this one and still needs a look to make sure it passes itself and its client. A test should check that the built path ends in "drives" under the mapping-group id, and that an indexed drive child receives a non-null client.